The EPANET project API exposes methods under opaque numbered names such as method_85. Callers like the defaults dialog cannot tell from the call site that it is saving settings to a file. Give these members descriptive names so the calling code reads clearly and stays maintainable.

In FormENDefaults, closing the dialog writes settings in two cases. When chkDefaults is ticked, it writes to the new-project defaults path from ModelConstants.GetTsFilePath(), with true as the second argument, whether or not anything changed. When something was modified, it writes to formMain.gclass1_0.IniFilePath2 with false. Both calls go through method_85, which says nothing about what happens. I am renaming it to SaveSettings to match what the call site does. I leave the arguments, conditions and order alone, so behaviour should not change.

This is part of a wider renaming of the project classes: method_97, method_95, method_80 and others also get descriptive names. Every caller of method_85 in other files still needs checking so the build stays clean. I am not renaming gclass1_0 or method_20 in this pass. Since nothing should behave differently, a test only needs to confirm that ticking the checkbox still writes the defaults file, and that a modification still writes to IniFilePath2.